Uploading detector sensitivity is unreliable. On panels of type 4 and above, the readings never reach the upload list on the Inspection and Testing page. Over Ethernet, the upload does not open its own session the way other uploads do. The readings should appear for every panel type, and each job should clean up afterwards.

Today the handler calls uploadDetectorSensitivityPW4 for panels with intPanelType of 4 or more. Otherwise it calls uploadDetectorSensitivity and then fillDetectorSensitivityES_Series. Only the older path fills the Inspection and Testing upload list, so PW4 readings are fetched and then dropped. Both uploads leave their results in the detector sensitivity members, so I will run the fill step after either one whenever it returns 0. There is no need for a second fill routine. I also need the ES communication class to parse the reply into those members. It should read 10-byte records from byte 29, limited by the frame's data length. It should skip addresses that are not detector slots, and on passes after the first it should add to the list instead of replacing it.

Over Ethernet (cmbCommunication index 1), this handler never calls CCP_IP_Connect, even though the other uploads do. I will connect at the start and return early if that fails. The finally block still runs on that early return, so the cursor is reset. When iFlagForAddressableCommunication is 4, I will also dispose ds and close writerLog there, guarding each against null. Tests should check three things: a successful PW4 upload fills the list, a failed connect attempts no upload, and out-of-range addresses are left out.